The grid manager's code is hard to read in two places. In the landing check, the three neighbouring pieces are called neighbor0, neighbor1 and neighbor2. Nothing in those names says which one is below, which is to the right and which is to the left, so a reader has to work it out from the coordinate offsets. In the level loader, the game pieces it creates are held in a variable named nextTile, which suggests board tiles rather than pieces. I want names that say what each thing is. Behaviour must stay exactly the same.

The landing code in the update loop looks up three neighbours of a piece that is still moving, using getGamepieceAtBoardPosition. neighbor0 uses the offset (x, y-1), neighbor1 uses (x+1, y) and neighbor2 uses (x-1, y). For each neighbour that exists and has the same type, the code marks both board slots as BOARD_SLOT_VACANT, calls killGamePiece on the neighbour and sets killMe. The three blocks are identical except for the variable they use. The numbered names force a reader to look back at the offsets every time, and a mistake in one block, such as using the wrong index, would be easy to miss.

I will rename them neighborBelow, neighborRight and neighborLeft to match those offsets: y-1 is below, x+1 is right and x-1 is left. I am keeping the order of the checks as it is. That order decides which neighbour is killed first when more than one matches, and I don't want this cleanup to change behaviour. The existing comment already says a landed piece can destroy several neighbours in one step, and the new names make that easier to follow.

I considered folding the three blocks into a loop over direction offsets or a helper method. The code clearly invites that, since the bodies are copies of each other. I am not doing it here. The request is about readability through naming, and a structural refactor would change control flow in a part of the game where order and side effects on boardSlots matter. A pure rename can be checked by reading it, while a loop would need real testing. I may do that consolidation separately.

The level parser in the second area has three branches, for LVL_GAMEPIECE_TYPE_A, B and C. Each branch instantiates gamePiece, positions it from bottomLeftBoardPosition and tileSize, and sets its board position and type. The local variable holding the result is nextTile, which is misleading because it is a game piece. The comment in each branch also talks about adding a "development object", which is unclear wording, but I will leave it alone. I will rename the variable nextGamePiece in all three branches.

All of these are local variables inside method scopes, so no other file or serialized Unity field refers to them. No inspector wiring or prefab should be affected. I will still search the project to confirm that no other file refers to these names. I need to catch every use inside each block. If I miss one, the compiler will complain that the old name no longer exists, so the build itself checks the rename.

Behaviour is meant to be identical, so a test should confirm the same outcomes as before. A piece landing next to same-type pieces below, right and left should kill every matching neighbour and itself, and vacate the right slots. Pieces of a different type or missing neighbours should be left alone. Loading a level should place type A, B and C pieces at the same positions with the same types. Running an existing level through the game before and after the rename and comparing the board state is probably the quickest check.